In the Display Order screen, an order that is not a number is refused with the message "Order must be a whole number". On Mono, though, the message comes up a second time: when the main window takes the focus back from the message box, the list is left and the cell is committed again. The user should get the message once and stay in the cell with what they typed. This needs to be pinned down by a test.

The Display_Order_Saves_Category_And_Item_Orders test only sets Maj_Order and Item_Order values directly, so it never goes through the refusal path. On Mono, the grid's DataError handler runs once when EndEdit fails and then again when the grid receives Leave, because the main window takes the focus back from the message box. That gives two messages. The fix goes in FrmDisplayOrder: a flag marks that a wrong order was just refused, and the next DataError pass cancels silently and clears the flag, so a later wrong entry still gets its message. In the test I put the Maj_Order cell into edit mode and type "x" into the EditingControl. Inside Answering, which collects the messages, I assert that EndEdit returns False, then invoke the protected OnLeave through reflection to stand in for Mono's focus change. A headless test cannot produce a real focus loss, and driving the real EndEdit path is better than raising DataError by hand.

The test should pin down three things: exactly one message, that it contains "Order must be a whole number", and that the editor still holds "x". Afterwards I call CancelEdit so the rest of the test can set the orders and save as before. Reflection needs BindingFlags, so the System.Reflection import probably still needs a look. I also extend the summary comment to describe the refusal.